The difficulty script no longer compiles because the generic helper it used to take the first few coin or food sections can no longer be resolved after the utility classes were reorganised. Coin and food spawning should still pick randomly among the first five sections.

When `m_isSpawningCoin` or `m_isSpawningFood` is set, the script reads `sectionsByCoin` or `sectionsByFood` from `BR_ObstacleManager`. It passes `Util.Take(sections, 5, 0)` to `PYUtil.GetRandom` and spawns the result. The helpers have moved: `Util` now sits in the `SYLELIX` namespace, and `PYUtil` keeps only parsing, rounding, child, random-pick and component-lookup helpers, so `Util.Take` probably no longer resolves from this class. I could import `SYLELIX` and hope `Util` still has a matching `Take`, but that ties one small slicing need to a large helper class. Instead I'll call a `Take` that this class owns, so both branches share it and nothing else depends on it.

That helper must return something `GetRandom` accepts, which means an `IList<T>`. When a list has fewer than five entries, it should return what there is rather than throw. When the list is empty, `GetRandom` returns default, so `Spawn` gets null, and that path needs checking. A test should pin that the pick only ever comes from the first five sections, and that short and empty lists behave as described.